The login setup screen lets testers choose a patch server URL, but asset downloads do not follow that choice. Whenever the patch server is set, the asset download location should match it. Otherwise a build pointed at a test patch server still pulls assets from somewhere else.

SetupLogin assigns DefineNetwork.m_urlPatchServer in two places. One is the initial setup, which also fills m_labelUrl and m_labelPatchUrl. The other is the setter that stores the chosen URL in PlayerPrefs under "PatchServerUrl". Neither of them touches DefineNetwork.m_urlAssetServer, so any asset fetch driven by that field probably keeps its default and ignores the tester's selection. The simplest fix is to assign m_urlAssetServer from m_urlPatchServer at both points, so both stay in step on first load and on every change. I could add a separate asset URL field to the UI, but the screen has no such field, and for now the assets live with the patch data.

Elsewhere, the login scene now creates a FileDownloadMng root when none exists, probably so that this manager can read m_urlAssetServer. Nothing new is written to PlayerPrefs for the asset URL. It is re-derived each time the patch URL is applied, and whether the initial path reads the saved patch URL still needs a look. A test should check that after either path runs, m_urlAssetServer equals m_urlPatchServer.